The collision and drawing code across the game objects uses bare numbers: direction codes 1 to 4 for up, down, left and right, and 5 for the removed or dying state. The meaning is hidden and easy to get wrong. Every site should use readable names for these values, with behaviour left unchanged.

In the meteorite's collide(Hero) the code switches on h.getDirection() with cases 1 to 4 and shifts bound by 40 along Y or X. Any other value falls through and leaves it in place. collide(Bullet) sets removed and the bullet's state to 5. The same literals appear in the soft and hard walls, the bullet's move and draw, the hero and fighter draw methods, and the monster and UFO collide(Hero). Readers have to keep comments in sync just to decode them. I am replacing them with Up, Down, Left, Right and Removed, which probably sit on the common base class so that every subclass sees them. I am keeping the int representation rather than moving to an enum, because getDirection, setState and the removed field all take ints.

The names must keep exactly the values 1, 2, 3, 4 and 5, or saved states and other callers break. The meteorite's doc comment now says the non-moving direction is Stationary, which probably names the 0 or "other" value. Whether that constant exists still needs a look. A test should check that each direction still moves the meteorite 40 pixels the right way, that a stationary hero leaves it in place, and that a bullet hit marks both objects as removed.